The host that plays the game from standard input has no way to switch on the developer's aids in each level. Today it accepts only --prefs, --screen, --platform and --language, and any other option makes it print usage and exit. A developer wants a --tools switch so levels can be built with those aids for inspection, without changing normal runs.

Right now Main reads the arguments in pairs: a loop walks i by two while i + 1 < args.Length and switches on args[i]. Anything it doesn't know goes to the default branch, which writes the usage line and returns 2. That pair loop is why a bare switch can't just be another case. --tools has no value after it, so it would shift every later pair out of line, and at the end of the list the loop would simply skip it.

So I set Level.Tools from whether --tools appears anywhere in args, and then drop every copy of it with Array.FindAll before the pair loop runs. The option can go anywhere on the command line and the other options still parse as before. The Tools flag on the level-building side is a static bool, so setting it once at startup covers every level that gets built later. I also need to add [--tools] to the usage text and the summary comment. A test should check that --tools before, between or after the paired options still parses the rest correctly, and that leaving it out keeps Tools false.